The translator does not agree with itself on how operations and metrics are named. This file classifies operations as conditions, effects or functions, and reads the metric direction, using one set of member names (Less, Equals_Boolean, Assign, Add, Minimize and so on). The code around it has moved to a different, descriptive set (Equality, Assignment, Sum, Minimization, and similar). The translator needs to use one consistent vocabulary so the project builds again and the bundled example domain and problem translate cleanly, with every comparison, arithmetic-assignment and arithmetic operation classified correctly.

Right now this file has three switches over OperationType that act as classifiers, plus the metric handling. The first says whether an operation is a condition and lists Conjunction, Differs_Boolean, Disjunction, Equals_Boolean, Implies, Less, LessEqual and Not. The second says whether it is an effect and lists Assign, Decrease, Divide, Increase and Multiply. The third is IsFunction, which lists Add, Divide_Number, Multiply_Number and Subtract. The metric code picks VariableAccess or NegatedVariableAccess, or wraps the function in ResultNegation, based on MetricType.Minimize or MetricType.Maximize. The same two names gate the InvalidMetricType check when the metric is read. Sibling code now uses Equality, Inequality, Inferiority, Superiority, Assignment, SumAssignment and related names, and OperandType.Operation instead of Result. So these old names probably no longer match the enums, and this file is the one left behind.

I'll rename in place instead of adding aliases or mapping between two vocabularies. A second set of names would just let the drift return. The mapping is mostly one-to-one. Differs_Boolean becomes Inequality and Equals_Boolean becomes Equality. Less and LessEqual become Inferiority and NonSuperiority. Assign, Decrease, Increase, Multiply and Divide become Assignment, SubtractionAssignment, SumAssignment, MultiplicationAssignment and DivisionAssignment. Add, Subtract, Multiply_Number and Divide_Number become Sum, Subtraction, Multiplication and Division. Minimize and Maximize become Minimization and Maximization, and the negation logic for maximisation stays as it is.

The condition list is where it is not a pure rename. Implies and Not drop out, and Superiority and NonInferiority come in. I'm matching the condition set that the sibling IsCondition property already uses. As a result, greater-than comparisons now count as conditions, while implication and negation no longer pass this check. I still need to look at whether anything else in the project builds Implies or Not operations, and whether those members still exist in the enum. If they do, the affected operations would now fall through to default and return false.

A test should run the parser and translator the way the planner joins them, on the example domain.xml and problem.xml. It should assert that the message manager reports no messages at all and that exactly three operators come out. That pins down that the renamed classifiers still accept the example's conditions, effects and metric without raising OperationIsNotFunction or InvalidMetricType.